When a monster is killed after the field has scrolled, the things it drops (a coin bag or other reward, a set, a rune) appear in the wrong place, away from the tile they belong to. A drop should appear exactly at the world point where the monster died, whatever the scroll of the container it goes under. Otherwise the player sees loot floating off its tile, and the drop does not line up with its tile's coordinates.

Right now CreateDroppedSet, CreateRewardItem and CreateRune take a localPosition and pass it straight to Create, which places the object at that local position under the parent. The point a killed monster gives for its drop is probably a world point, while the parent container moves as the field scrolls. So once the container is offset, the drop lands shifted by that offset and no longer sits on the tile its Coords name. I'll rename the parameter to position so the contract is clear: callers give a world point. After Create I'll set transform.position to that point on each of the three. I could convert with parent.InverseTransformPoint, but Create's signature takes a local position and other creators share it. Overriding the world position after creation keeps Create untouched and is correct for any parent offset. It also works with no parent at all, where local and world agree. I still need to check that every caller passes a world point and not a point already made local.

Scroll also leaks between levels, and that belongs elsewhere: level setup will reset the army, the containers and the skies. A test should start a new player and let the army advance until the first RewardItem appears. After it finishes its jump, the test should assert that the tile with the bag's Coords collides with the bag's world position.